The story-progress enums on Winkali and Bravelix are named `Progress`, the same as the `progress` field beside them, so reads like `Winkali.progress < Winkali.Progress.X` are easy to misread and mistype. Give the enum type a distinct, descriptive name everywhere it is referenced, with no change to gameplay.

Kamal's talk handler picks a conversation by comparing `Winkali.progress` against values of an enum also called `Progress`. The branches run in ascending order: banquet before KamalHugDialog, forest convo 1 before ReadTurnScreen, convo 2 before OpenBrownDoorIntro, and convo 3 otherwise. The field and the enum type differ only by the case of the first letter, which makes every gate in the game hard to read. The plan is to rename the enum type itself, probably to `StoryProgress`, inside Winkali and Bravelix. I am not renaming the field, because `progress` is the state that is stored and read everywhere, while the type name only appears in qualified member lookups.

Each reference needs its qualifier updated in the same change. That includes this file, Jang's spawn and talk, the game screen, the merchant and Avi spawns, Hermitis, and the solution table, plus any other users, so the build still compiles. Only the type name changes, not the member names or their order, so every comparison keeps its meaning. I still need to check whether save data or serialization refers to the type name. A test should confirm that each progress stage still picks the same conversation.